The deck list screens still test the deck-assist state against a status enum nested inside the player's deck-assist class. The rest of the client is moving to the shared, protocol-wide enum definitions for error codes, item ids, match types, social flags and friend states, and deck-assist status is part of that set. Deck cells, the per-cell refresh and the deck-open path should read the assist state through the shared status definition. Behaviour must stay the same: the "assist" label shows on the shared deck, and opening that deck clears the assist state.

Four places in this file decide whether a deck is the one currently offered for deck assistance. Each one checks that `Player.GetLocalPlayer().m_DeckAssist.m_Status >= Player.DeckAssist.EStatus.Sharing` and that `m_DeckAssist.m_DeckIndex` equals the deck's index. Two of them are in the cell-building code and turn on `Text_DeckAssistStatus`. One is the loop that walks `transform.childCount` cells, capped by `GetDeckCount()`. The last is the deck-open handler, which calls `m_DeckAssist.Reset()` when the opened deck is the assisted one. The problem is not the logic. The threshold is spelled with a client-local nested enum, while the other files are switching to shared names such as `EErrorId.OK`, `EItemId.NowTicket` and `EMatchType.Ladder`. The nested enum is probably being retired, so this file has to follow.

In the shared definition, the state that matches "sharing" is the request having been accepted, `EDeckAssistStatus.RequestOK`. I will replace the threshold at all four sites and leave the rest of each condition unchanged. Adding a helper such as an "is sharing" property on the deck-assist object would be tidier. But the other files in this effort only swap references in place, so I am keeping the same narrow scope. All four comparisons still need to agree, because a mismatch would let the label show on a deck that opening does not reset, or the reverse.

The risky part is the `>=`. It depends on ordinal order. Every member of the shared enum from `RequestOK` upward must mean "the deck is out for assist", and every member below it must not. I still need to read the shared enum's declared order and compare it with the old nested one. If a new state such as a failure or cancel sits after `RequestOK`, the comparison would wrongly light the label. Whatever writes `m_DeckAssist.m_Status` must also now store values of the shared type. That code probably sits in the player data model and the packet handlers, and it needs a look too.

A test should fix the boundary. A status just below `RequestOK` hides `Text_DeckAssistStatus`. `RequestOK` and each higher status show it, but only for the matching deck index. Opening the assisted deck calls `Reset()`, and opening any other deck leaves the assist state alone.